The refill buttons under each dish tray, and the gems button beside each one, do nothing when tapped. Players cannot ask for a refill or pay gems to speed one up, so trays run dry and the refill lesson cannot go on. Each button needs to work for its own tray.

DishRefillBar already keeps per-tray arrays: MainRefillBar for the running bar and GemsBtn for the gems buttons. Its flow seems to be driven by PlayerPrefs keys, SharedPreferences.isRefillBarActive[index] and SharedPreferences.RefillWithGems[index]. Nothing wires the UI buttons to those keys, though. I'll add two public handlers that take the tray index, so each RefillButtons/Refill0N button can call them with its own number. The refill handler skips the request if that tray's bar is already running. Otherwise it sets the active flag, shows that tray's gems button and tells the lesson through IngredientsController.Lesson("refill", 0).

The gems handler also reports its lesson step, "refilled". It charges only when a refill is running and the player holds at least GameData.NoOfGemsRequiredToRefillFAST diamonds. It then takes that many off diamondsCount and sets RefillWithGems. The existing update logic probably reads these keys and shortens the bar, and I still need to check that. Tests should cover four cases: a second request while a bar runs does nothing; too few gems leaves the balance untouched; gems are never charged when no refill is active; and each index only touches its own tray.